The "activation number exceeded" dialog never retries activation. Its flag is documented as defaulting to retrying, but it turns off as soon as the view merely displays the Cancel button, even if the user never clicks it. Retrying should stay on unless the user actually clicks Cancel. The dialog should also work with the shared activation view model that the older activation dialogs now use.

In ActivationNumberExceededErrorViewModel, the Cancel property getter sets ShouldRetry to false before it returns a new RelayCommand. A WPF binding reads Cancel when the view loads, so the flag is cleared no matter what the user does. The constructor's doc comment says only reading Cancel turns it off. The fix is to move the ShouldRetry = false assignment into the command's execute lambda, ahead of the existing Window handling, so only running the command changes it. I also correct the doc comment to say "clicking" Cancel rather than "reading" it. Caching the command in a field would not help, because the getter would still clear the flag on its first read. A property getter should not have side effects.

The dialog exposes an activation view model for the embedded code entry, and that type becomes the shared ActivationViewModel in the JpegMini UI namespace. I retype the field and the property, keep the property name ActivationCodeViewModel so the bindings probably still resolve, and update the usings. The file's own namespace stays as it is. Any code that assigns this property with the old type still needs a look. A test should read Cancel without executing it and check that ShouldRetry is unchanged. It should then execute the command, both with a non-Window argument and with a Window, and check that ShouldRetry is false.